PlayerTurntableWnd never fills the list it returns from ListNotificationInterests. Because of that it never receives the four panel notifications its handler is built for: record turntable, log, turntable and award pond. Those panels should open when those notifications fire, like in other windows.

Right now mListNotification in PlayerTurntableWnd is declared but never assigned, so ListNotificationInterests returns null. The comment on the field already says as much. The panel IDs the window handles only arrive if something in the base registers them, and that is probably not happening. Several sibling windows have the same gap: ActivityWnd, PlayerGangWnd, SevenTaskWnd, ChangeNameWnd and others. They get the same treatment, with each window listing its own IDs.

I'll initialize the field where it is declared, with the four NotificationIDs values: WND_SHOW_PANELRECORDTURNTABLE, WND_SHOW_PANELLOG, WND_SHOW_PANELTURNTABLE and WND_SHOW_PANELAWARDPOND. I could build the list inside OnOpen or inside ListNotificationInterests. A field initializer is simpler, because it guarantees the list exists before the base first asks for it, whenever that happens, and it matches the other windows. I'll drop the stale comment, since it would now be wrong. A test should confirm that ListNotificationInterests returns exactly those four IDs and not null, and that firing each one reaches HandleNotification.